Every Baidu BCE request builder in this model code writes its signature validity as the literal 1800 seconds, and so does the client's object-signature helper. To change how long generated authorizations stay valid, someone has to find and edit each copy. The validity should come from one shared setting in the client configuration, so every signed request uses the same period.

Right now each request method builds its bce_auth string with a hard-coded expiration of 1800. That happens in the upload path that signs content-type, host and x-bce-content-sha256, and again in the two paths that sign only content-type and host. The same value is passed to GetSignature in the client's helper that builds a GetObjectRequest. These copies can drift apart, and no single place says what the intended validity is. BceClientConfiguration already holds HOST, which every signature uses, so the duration belongs next to it as DEFAULT_EXPIRATION_IN_SECONDS. The simplest fix is to swap each literal 1800 for that constant and leave the signing signatures untouched. I considered adding an optional parameter to each method, but that would widen the API for no present need. The constant has to hold exactly 1800 so behaviour stays the same.

I still need to search the rest of the project for any other literal 1800 passed to a signing call. A test should check that generated Authorization headers and GetSignature output still carry an 1800-second expiration.